The headshot sprite size is hard-coded as 48.6 by 48.6 in two places within the headshot handler: once for the default fallback sprite and once for each ped's registered headshot. The size should be defined in a single shared place so that a future change updates every headshot consistently.

Right now HeadshotHandler builds its static DefaultSprite with an inline size of 48.6 by 48.6. Separately, the registration path declares a local spriteSize with the same value and uses it for the Sprite created from GET_PEDHEADSHOT_TXD_STRING once the request has not timed out. The two values agree only by convention, so it is easy to tweak one and forget the other, leaving the placeholder and the real headshots mismatched. Since the code already reaches into Main for shared state, I'll put the size there as a static value, Main.HeadshotSizeDefault, and use it in both spots. The local variable then goes away. This fits with other magic numbers being pulled out nearby, such as the autosave interval in Data.

One edge case is initialization order. DefaultSprite is a static field initializer, so Main.HeadshotSizeDefault has to be available when HeadshotHandler's static initializer runs. A static readonly SizeF or a property is fine for this, but I should confirm that Main's static constructor doesn't itself depend on HeadshotHandler in a circular way. Behaviour is unchanged as long as the shared value stays 48.6 by 48.6. A test should check that the default sprite and a registered ped's sprite have equal sizes, matching the shared value.